The competition top-8 view shows the wrong champion. The champion portrait is filled from a player who did not reach the final. The champion should be one of the two finalists, so the bracket reads consistently from finalists to winner.

In CompetionTop8Ctrl the final stage fills the two finalist slots, top2RoleArray[0] and top2RoleArray[1], from top8Players[1] and top8Players[7]. It then fills championRoleCtrl from top8Players[0]. Slot 0 is not one of the finalists, so the champion shown can be someone who never reached the final. The comment says the same, which makes the mismatch plainly deliberate code, not an oversight in the data. The simplest fix that matches the bracket is to take the champion from the first finalist, top8Players[1], and update the comment to say so. I could instead pick the champion from some separate winner field. Nothing here suggests such a field exists, so I keep the index-based approach. The "at least 8 entries" requirement is unchanged.

Elsewhere, the main field page now routes status 2 to SetTop8Group, which calls top8Ctrl.SetData, so this view is actually reached. The test that sets a nickname to identify the champion must target top8Players[1] instead of [0]. It should assert that the champion control shows that finalist's name.